The routines in this file that read the "Billable" column from a DataSet set the billable flag with a redundant conditional. They take a boolean comparison and wrap it in "? true : false", with stray spacing in a few places. This is noise that makes a simple check look more involved than it is. The expressions should be simplified and tidied without changing which rows end up billable.

In four places the code checks that the row's "Billable" value is non-empty. It then assigns billable from ToString().Equals("True") followed by "? true : false". Equals already returns a bool, so the ternary adds nothing. I'll assign the result of Equals directly in all four spots and drop the uneven spacing before the question mark and semicolon. I'm not switching to a case-insensitive comparison or a bool parse. That would change which values count as billable, and the nearby comments say only the exact text "True" qualifies. This is meant to be a tidy-up, not a fix of the import rules.

Behaviour stays the same. The enclosing IsNullOrEmpty guards are untouched, so an empty cell still leaves billable at whatever value it already holds. Any non-empty text other than "True", such as "true" or "Yes", still yields false. In a related file I'm also returning the GetInvoices result directly instead of through a temporary. A test should run rows with "True", "true", "False", arbitrary text and empty values through each of the four paths and confirm the billable flag matches the outcome before this change.